The size limit in a SQL classification rule is saved and loaded using the machine's current culture. A rule saved on a machine that writes decimals with a comma, then opened on one that expects a dot (or the reverse), can come back with the wrong size or with 0, and the rule becomes invalid. The saved size should read the same on any locale, and rule files already saved in the old way should still load.

Right now the save path writes the size with `FSize.ToString()`, which uses the current culture, and tags it with the `cMB` unit. When loading, the `cSize` case calls `decimal.TryParse` on the node value, also with the current culture. A value like "1,5" written under one locale either parses to a different number under another locale or fails. A failure leaves `FSize` at 0, as the comment says, so the rule shows 0 and is invalid. The files should not depend on the locale. I will write the value with `CultureInfo.InvariantCulture`, and on load I will parse it with `NumberStyles.Float` and the invariant culture first.

Files saved earlier may hold the value in the current culture's format. So if the invariant parse fails, I fall back to the plain current-culture `TryParse`. If both fail, the value still ends up 0, which is the same as before.

There is one ambiguity. An old comma-decimal value like "1,5" fails under the invariant culture with `NumberStyles.Float`, because Float does not allow thousands separators, so the fallback handles it. But a value such as "1.500" is read the invariant way. That is the trade-off I accept.

Both comments in the file need updating. Tests should save and reload under a comma-decimal culture and get the same value back. They should also check that an invariant-formatted file loads under any culture, and that a legacy current-culture file still loads.